The M154 polling worker dies on malformed messages. When the CMS connector is ready, a currprog, repstarget or repsdone message that carries no value ends the whole polling thread, and every later message is then ignored. When the connector is not ready, a message with no parameters, or one that is only "MTC" with nothing after it, throws instead of being passed over. The worker should skip such messages and keep polling. Bad ones in the ready path should still be acknowledged. The status file path should also be built in a way that does not depend on backslash separators.

In ReadM154Data, the branch for a ready connector switches on the message subcommand. For "currprog", "repstarget" and "repsdone", a guard checks whether m154.Parameters has fewer than 3 entries, and if so it does `return`. That leaves the method, not just the switch, so the polling loop stops for good on one incomplete message. The other branch writes to the MTC status file. It reads Parameters[0] with no count check, and once that equals "MTC" it reads Parameters[1]. An empty list throws on the first read, and a bare "MTC" throws on the second.

For the ready branch I change each `return` to `break`. The handler is then skipped, but control still reaches the acknowledgement that follows the switch, so the bad message is cleared from M154 and does not come back every cycle. I prefer this to moving the checks elsewhere, because the per-case guard is already there and only its exit is wrong. For the MTC branch I guard the condition with `Parameters.Count() >= 2` before comparing the first entry. That covers both the empty list and the lone "MTC". Messages that fail this test are still neither written nor acknowledged in this branch; I am not changing that here. A message with exactly two parameters still gets an empty value, because the existing `Count() > 2` check already handles it.

The DATA folder and CmsGeneralStatus.mtc paths are currently joined with a literal `\DATA`. I switch to Path.Combine so the path is correct whatever separator the platform uses and whether or not MTCFolderPath ends in one. The tests point MTCFolderPath at a temp folder, so this matters there. ServerStartupConfig is now imported from Step.Config rather than Step.Config.ServerConfig. The other users of that type probably need the same import change, and that still needs a check across the project.

A test should run the worker with CmsConnectReady true and feed it a value-less currprog together with valid messages. It should confirm that only the valid messages reach Redis, that M154 is emptied, and that the thread is still alive. With CmsConnectReady false, a test should feed MTC messages including one with only "MTC". It should check the exact lines of the status file, that the bare message remains unacknowledged, and that the worker keeps cycling.